This slicer class still uses fully qualified `BI.Core...` names in its overrides of `SelectionQueryPartIdentifiers` and `GetResourceReferences`. The core namespaces are now under `GarmeFen`. These references need to point at the `GarmeFen.Core` types so the code builds consistently with the rest of the codebase.

In this slicer class, the `SelectionQueryPartIdentifiers` override returns `IEnumerable<BI.Core.Uniques.IRemappableReference>`. The `GetResourceReferences` override returns `IEnumerable<BI.Core.Resources.IResourceReference>`. The sibling slicer, the cell set `Connection` property, the MDX generator interface and other places are all moving from `BI.Core`/`BI.Resources` to `GarmeFen.Core`/`GarmeFen.Resources`. Once that happens, the base class signatures probably name the `GarmeFen` types. Override return types in C# must match the base type or, from C# 9, derive from it, so leaving `BI.Core` here would probably break the build or fail to resolve.

I only requalify the two type names and leave the bodies alone. Both still delegate to `QueryPartReferenceGenerator` and `ResourceReferenceFinder` with `ToggledSlices`, and `[XmlIgnore]` stays. A `using` alias would hide the mismatch, so I keep the fully qualified style the file already uses. There is no behaviour to test beyond compiling. It is worth a search to make sure no `BI.` qualifiers remain in this file.